In the CEO work-add menu's work lists, a row with no money value breaks the rows after it: they show another row's amount or the list fails to build. Each row should show its own amount, formatted with thousands separators.

In both list-building loops, the one over loadworkMoney and the one over w_work_money, a value goes into moneyString only when that row's money is non-null. The text for viewItemPrefabTextSet[6] is then read back with moneyString[i], and i is the row index. After any null row, the list is shorter than i+1. That read either goes out of range, or it picks up a stale entry if the list still holds values from an earlier load. I have not checked whether the list is cleared, so the stale case is only probable.

The value I want is the one just added, so I read moneyString[moneyString.Count - 1] in both places. I could instead add a placeholder for null rows to keep the indexes aligned, but other code probably expects moneyString to hold only real amounts, and I'd rather not change what it contains. A test should build a list where a row without money comes before one with money, and check that the later row shows its own formatted amount. Note that "#,#" renders 0 as an empty string.